The Living Double mimic code uses the local name `harm` for the `EnemyHealth` component in several places: setup, the flee check, the damage cap and `HealthNow`. Setup also uses `grab` for the `EnemyRigidbody`. These names suggest damage or an action, not the component they hold, which makes the health and damage logic harder to read and easy to misread next to parameters like `damage`. I want the locals renamed so each one says what it holds. Behaviour must not change at all: the same listeners, thresholds and return values.

Today the code fetches `EnemyHealth` with `GetComponent` in four methods and names it `harm` each time. In setup, `harm` is passed to `shell.Health`, and its `onHurt` and `onDeath` events get the `OnHurt` and `OnDeath` listeners. In the flee branch, `harm` feeds the health percentage computed through the `HealthCurrent` reflection value. In the damage-filtering method it feeds the cap, an eighth of max health rounded up and at least 1. In `HealthNow` it supplies the current and last health. The rigidbody found with `GetComponentInChildren<EnemyRigidbody>(true)` is called `grab`, even though only its `onGrabbed` event is used. Nothing here is broken. The cost is readability: `harm` sits beside `damage` and `hurtCount`, so a reader can take it for an amount rather than a component.

The obvious name is `health`, matching the type and the `shell.Health` property. The one thing I need to check is shadowing. `EnemyHealth` has a `health` field, and the code reads `health.health` for max health, which is a little redundant but unambiguous. The local sits in method scope, so I need to make sure this class has no field or property named `health` that the new local would hide. `HealthCurrent`, `HealthNow` and `lastHealth` differ in case or spelling, so they don't clash. For the rigidbody, `body` describes the component better than `grab`, and `grab` reads like a verb next to `OnGrabbed`.

I considered caching the `EnemyHealth` in a field once in setup instead of calling `GetComponent` four times. That would change behaviour subtly. If the component were missing or replaced later, the null checks in `HealthNow` and the cap method would behave differently, and the flee branch currently tolerates a null component by falling back to 1. That is a refactor with its own risks, and it goes beyond a naming cleanup, so I'm keeping the per-method lookups and renaming only.

Each method's logic has to stay identical. The `pct` expression keeps its null guard and `Mathf.Max(1, ...)` divisor. The cap keeps the fallback of 100 when the component is absent. `HealthNow` still returns 0 without the component and still seeds `lastHealth` when it equals `int.MaxValue`. Setup still calls `shell.Health =` and the `AddListener` calls through the renamed local. These are all local variables, so nothing outside these methods has to change. I should still search the project for any remaining `harm` or `grab` in this class so the names end up consistent.

A test would just confirm nothing moved. The damage filter still returns 13 for a max of 100 and 4 for a max of 30, and a hit of 25 or more still triggers the knockdown. `HealthNow` returns 0 with no component. The flee path sets `wantNewFace` below 60% health. Grabbing the body still invokes `OnGrabbed`. A clean compile with no shadowing warnings covers the rest.